The Bosch sync code looks up external IDs it reads from the source system using the raw values. These cover zones for doors (AREASRC and AREADEST), company IDs for users, and the zone mapping behind users' last zone. The local tables and lookups, however, key these records by the sync's configured ID prefix plus the external ID. The lookups therefore miss, and doors end up with -1 zones and users lose their company. Cross-references need to resolve against the prefixed keys.

Right now MapDoors-style code in Bosch5SyncClass checks htZones.ContainsKey(areasrc) and htZones.ContainsKey(areadest) with the bare Bosch values. The user mapping checks htCompaniesLookup with cv_companyid.value in the same way. If the lookup tables are built from stored external_id values that carry m_sIDPrefix, those checks fail silently. The zone ids stay at -1 and company_id keeps its default. The fix is to prepend m_sIDPrefix at each lookup site, both in the ContainsKey test and in the indexer, so the two cannot disagree. MapUserLastZone builds its keys against htZones internally, so I pass m_sIDPrefix into it as an extra argument. Its signature and body need the matching update. I do not strip the prefix from the hashtable keys instead, because the stored external_id values are probably prefixed deliberately so several sources can share a table.

The same pattern exists across the sibling BoschSyncClass files and the other Bosch5 mappings. These include badge-to-user, group membership (including the GetIDFromField fallbacks), reader and auth lookups, timezone lookups, and visitor host_id. All of them need the same treatment, or the sync stays partly broken. An empty prefix must keep behaving as before. A test should seed lookups with prefixed keys and assert that door zones, company_id and last zone resolve. It should also check that an unknown ID still yields -1 or leaves the field unset.